The dynamic field category service uses misleading local variable names. In the paged query, a variable called totalPageCount actually holds the total number of items, not pages, and the mapped results are called doc or docs even though they are categories, not documents. This makes the pagination math hard to review and invites off-by-meaning bugs. Please rename these locals so each name matches what it holds, and tidy the needlessly verbose mapping lambda. There should be no change in behaviour: same results, same paging metadata, same exceptions.

Right now GetPageDynamicFieldCategories counts the query into totalPageCount. It uses that value as the fallback page size when pageSize is zero or less. It divides it by pageSize to get totalPages, and it passes it as TotalItems in CommonPageInfoResDto. That is the number of items, so the name is wrong. A reader checking the ceiling division next to the comment about 25 items and page size 10 could easily mix it up with TotalPages. The same method maps the page into a list called doc, through a block lambda that assigns dto and returns it right away. The lookup method builds docs from categories and concatenates the shared categories where DocumentId is 0. GetByIdDynamicFieldCategory uses a generic obj.

The fix is renaming only. totalPageCount becomes totalItems, which matches the DTO property it fills. doc and docs become categories. obj becomes category. The block lambda becomes a single-expression lambda. I'm keeping totalPages as it is, since it really is the page count before rounding. I considered a bigger refactor, such as moving the paging math into a helper or changing the decimal division. That would change more than the naming problem calls for and would risk behaviour drift, so I'm not doing it here.

The edge cases have to stay exactly as they are. When pageSize is zero or less, it still becomes Math.Max(totalItems, 1), so an empty query doesn't divide by zero. The skip is still (pageIndex - 1) * pageSize. TotalPages is still the ceiling of the decimal quotient. In the lookup path, the DistinctBy on Id after concatenating the shared categories stays, so duplicates are still removed. The not-found case in GetByIdDynamicFieldCategory still throws the ValidationException with "Record is not found" and status 400.

These are all locals, so nothing outside these methods should need to change. The method signatures, the return types and the result constructor GetPageDynamicFieldCategoriesResult are all unchanged. I'll still search the project for anything that refers to these names by reflection or in a string, though that seems unlikely. The existing comments already describe items and pages correctly, so they stay.

Tests should show that behaviour is unchanged. For paging, 25 items with page size 10 should give TotalItems 25 and TotalPages 3. A page size of 0 or -1 should return all items on one page, with PageSize equal to the item count, or 1 when the list is empty. Page 3 with page size 10 should skip the first 20 items. For lookup mode, a category with DocumentId 0 should be merged in without duplicates. A missing Id should still throw the same validation error.